The helper that loads a Wikidata entity into the resource list is spelled "AdResourceElementById" instead of "AddResourceElementById". Its callers inherit the misspelling, and this method also uses a vague "tempEntityList" local. The name should be corrected and the local renamed to something descriptive, with behaviour left exactly as it is. Readers and anyone searching the code would then find the method under its natural name.

In this file the private async void method AdResourceElementById(List<Entity>, String) creates an entity through Entity.getEntity and builds a ConfigItemView. It is called from AdElementByName and from the seed-loading loop that resolves ids through WikiDataTools.IdByName. I am renaming the method and both call sites to AddResourceElementById. Because the method is private, no code outside this class can reference it, so the compiler will catch any call site I miss. A similarly misspelled Task-returning method in another class is being fixed in the same sweep. AdElementByName has the same "Ad" typo, but I am leaving it alone for now so this stays a narrow rename.

In the merge loop, tempEntityList points at ResultsEntity by default and at ResourceEntity when j == 0. I am calling it entities, which matches what it holds. The loop body and the branch stay as they are. No new tests are needed. A build succeeding and unchanged loading and merging behaviour are enough to confirm the change.